The `screen` dump lists each control's type, id, rect and text, but not which sprite or texture it draws. Tests and tooling therefore cannot check what image a control is showing. The dump should include each control's image whenever it has one.

The screen dump in Program builds one line per control. Each line has the type name, the id (or "-"), the pixel rect and then, when GetText returns something, the quoted text. A control's visual content comes from c.info.spriteId or c.info.customTexture, and neither is printed. So a test can tell a label's text but cannot tell which image a control uses. I'll add the image in brackets after the rect and before the text. I'll prefer spriteId and fall back to customTexture, and print nothing when both are null. Putting it before the text keeps the whole line readable left to right, and a bracket form is easy to tell apart from the quoted text.

Adding the image field changes existing expected strings. In UITests, Heart_LevelText and Demo_Checkbox both seem to carry sprites named after their ids. Their Assert.Contains lines need " [Heart_LevelText]" and " [Demo_Checkbox]" inserted. The updated asserts fix both the field order and the bracket format. Other tests that match whole screen lines probably need the same look.